The style controller's Init still switches on the old InitializationMode names (All, DataOnly, SkinsOnly). These are being renamed after the moment they run (System, User, ViewLoaded) instead of what they load. The controller must follow the new names and still do exactly the same work in each phase, so startup, user login and view loading keep styling the UI as today.

Init has three branches. All sets the skin and then its palette, in that order, because SetPallet edits the palette of whatever skin is active on UserLookAndFeel.Default. DataOnly calls ReadPaletteSettings before SetSkinElements and the button image setters, since SetSkinElements copies Common and Grid colours that the palette read may overwrite. SkinsOnly reapplies the current values without reading a file. The enum values now describe when a call happens rather than what it covers, so I map them straight across: System to the skin-and-palette branch, User to the palette-reload branch, ViewLoaded to the reapply branch.

This is a rename only. The bodies and their ordering comments stay as they are, and I adjust the summary so it names the new members. I won't merge or reorder branches, because both ordering constraints still hold. Other IStyleController implementers and every Init caller probably use the old names too and need a look. A test should check that each new value still drives its original sequence, and that System still sets the skin before the palette.